In the trend-line drawing object under BRARIVIA.Platform.DrawingObjects, the right edge of the price area is spelled "rigth" everywhere it appears. That covers a local in the render path, a local in hit testing, and parameters of the private line and selection drawing helpers. The typo makes the clipping and handle code harder to read and search: a search for "right" misses it. It also looks careless in code that others have to maintain. The edge should be spelled correctly and consistently throughout this class, and rendering and hit testing should behave exactly as they do now.

The render path gets the chart coordinates and computes `firstPointX` and `secondPointX` from the bar positions. It stores `RightBottom.X` in a local called `rigth`, then passes that value to `DrawLine` (unless `_isNew`) and to `DrawSelection`. `DrawLine` uses it in three places. It extends the line out to the edge in one branch where `SecondPos > FirstPos`. It skips drawing when both ends lie past it. It pulls either end back onto it, recomputing the y value from `aCoef` and `bCoef`. `DrawSelection` compares each handle's x, and the midpoint's x, against it before it draws a marker. Hit testing keeps its own `var rigth` and returns `Selection.NONE` when `p.X` exceeds it.

Nothing is broken at runtime. The problem is only the name. The misspelling spreads through two methods and two parameter lists, so anyone reading the clipping logic has to work out what "rigth" means. Searching for "right" to find where the right edge is handled misses all of it. That matters here because the right edge drives both what gets drawn and what can be clicked.

I plan a straight rename to `right` and nothing else. One option is a more descriptive name such as a chart-right or right-edge variant. That would arguably read better next to `top` and `chartAreaBottom`. But `right` matches the short style of `top` already used in these signatures, and it keeps the change purely mechanical. A reviewer can then confirm that no expression changed apart from the identifier. I also leave every comparison exactly as written: the `>` in hit testing and clipping, and the `<` in the handle checks. Mixing a rename with any change to a bound would make both harder to verify.

Before renaming, I need to confirm that nothing named `right` is already in scope in the render method, the hit-test method, `DrawLine` or `DrawSelection`. A local or parameter of that name would cause a compile error, and a field or property called `right` would be shadowed quietly. I also need to check that no caller passes these arguments by name. Both helpers are private, so only this class could do so, and the calls I know of are positional. It is worth a search of the class to be sure. The two `rigth` locals are independent of each other, so each has to be renamed within its own method, and the parameters have to be renamed within their own method bodies.

Nothing outside this class should need to change, because the identifiers are locals and private parameters. I will still search the project for any remaining "rigth" spelling, in comments or in other drawing objects, to decide whether they belong in the same cleanup. I will not fold them in unless they are in this file.

Since behaviour must not change, tests should pin down the existing results rather than anything new. A hit test at a point to the right of `RightBottom.X` should still return `Selection.NONE`. A line whose second anchor is past the right edge should still be clipped so that it ends at the edge. A handle whose x lies at or beyond the edge should still not be drawn. If such tests already exist, they should pass without edits. If they do not, adding them around this rename guards against a slip.